In the view model branch that restores the motor, wheel and pedals configuration, the local variables carry a "2" suffix (motorConfigData2 and the like), which suggests they are second copies of something. This makes the code confusing to read. Give them plain, descriptive names without changing any behaviour.

The branch bails out with 1 if any of motorModel, wheelModel or pedalsModel is null. Otherwise it builds a MotorConfigData, WheelConfigData and PedalsConfigData, unpacks each from its model's Value, and writes them out. WriteMotorData runs first, then WriteWheelData, and WritePedalsData goes last and takes both the wheel and pedals data, as the comment explains. The locals are called motorConfigData2, wheelConfigData2 and pedalsConfigData2. The "2" is unclear and suggests a duplicate that probably clashes with, or shadows, similarly named variables elsewhere in the method. I want to rename them to motorData, wheelData and pedalsData, which say plainly what they hold.

This is purely a rename inside one case block. The null check, the unpack calls, the write order and the wheel-plus-pedals pairing all stay as they are. The one thing to check is that the new names don't collide with other locals in the enclosing method's scope; the compiler will flag it if they do. No test should change, and existing tests of this restore path should still pass.